The list editor's undo history keeps every snapshot forever, so memory grows with each edit in a long session. Undo and Redo do no bounds checks. The only way to know whether a step exists is to compare a string against "", which is fragile, and a missed check crashes. I want a history with a fixed maximum depth, where the oldest steps drop off quietly. Callers should be able to ask plainly whether undo or redo is possible, read the current state after a step, and reset the history when the list is reloaded.

Right now UndoRedo holds a List of UndoRedoItem structs. Slot 0 is an empty placeholder and current_state is an index into that list. Push trims every entry past current_state, then appends the new snapshot, and nothing ever caps the list. Undo and Redo just move current_state by one and index into the list, with no guard. The doc comment leaves bounds to the callers, who must first check whether GetUndoContent or GetRedoContent returns an empty string. Those methods format selected_index as a string, which is an odd way to answer a yes/no question. Count() exposes the raw list size, placeholder included.

The underlying need is a bounded history with an honest API. I'm replacing the list with a fixed array of STACK_UNDOREDO_LEN (16) slots, newest at operations[0]. Push shifts every slot down so the entry in the last slot falls off. Undo rotates the top item into the last slot, and Redo rotates it back to the top. The current state is therefore always operations[0], and GetLastOperation returns it. This keeps storage constant without a separate head index and wraparound arithmetic. Copying 16 references per operation costs nothing.

Counters replace the string probing. undo_count and redo_count back CanUndo and CanRedo, and operations_count backs OperationsCount. The form pushes the initial list as its first state, so that entry is the base to return to, not a step to undo. CanUndo therefore requires undo_count above 1. CanRedo just needs redo_count above 0. Any Push resets redo_count to zero, matching the old truncation of the redo chain. Push only increments the counters while undo_count is below 15. Once the ring is full, further pushes keep shifting and overwrite the oldest entry while the counts stay fixed. Undo and Redo now return a bool: false means that call used up the last step in its direction.

There are edge cases to handle. Undo and Redo only check operations_count > 0, not their own counters, so callers have to gate on CanUndo and CanRedo before calling. UndoRedoItem becomes a class with a read-only Index. It stores the array by reference, without the old array Clone. Every caller must therefore build a fresh ListViewItem array for each push, or later edits will change stored history. ClearStack allocates a new array and zeroes all three counters, replacing the old Clear that re-seeded the placeholder.

Other code has to follow. The form code that calls GetUndoContent or GetRedoContent, uses the item returned by Undo or Redo, or calls Clear or Count() probably needs rewriting. It should check CanUndo or CanRedo, call Undo or Redo, then read GetLastOperation and restore item and Index. Code reading the old item_array and selected_index fields also has to move to the new names. The menu or button enable logic is probably the natural place to use CanUndo and CanRedo.

Tests should pin down these behaviours:
- After a single push, CanUndo is false.
- After two pushes, CanUndo is true. One Undo makes GetLastOperation return the first item and CanRedo true. Redo brings the second item back to the top.
- A push after an undo clears CanRedo.
- Pushing well past 16 keeps OperationsCount at 15 and leaves the newest item on top.
- ClearStack leaves both CanUndo and CanRedo false.
- Every Index survives a full undo/redo round trip.